In the road network routing and editing tool, several click handlers report a problem and then keep going anyway. With no start intersection chosen, the routing code still proceeds without one. A click that hits no road segment still tries to insert a node. The tool should report the message and stop cleanly instead of failing afterwards.

Right now, when `begin` is null, the first handler calls `OnMessage("Keine Beginnkreuzung gewählt")` and the Shift-click path calls `OnError` with the same text. Neither one leaves the method, so execution goes on to the target lookup via `KDTreeController.Instance.GetNearestIntersectionNeighbour` and whatever routing follows with a null start. That probably ends in a null dereference or a meaningless route. The insert-node handler has the same shape. `RoadNetworkHelper.GetNearestSegment` hands back the owning arc through an out parameter, but nobody checks it, so a click far from any road still moves on to `ClosestPointTo` and inserts into a null arc.

The fix is an early return right after each message, plus a null check on `arc` that reports "Kein Streckenabschnitt gefunden". I key on `arc` and not on the returned pair, because the arc is what the insertion needs. It is worth checking that `GetNearestSegment` really leaves `arc` null on a miss. Tests should cover a Shift-click with no start set, a route request with no start set, and an insert click away from all segments. Each should show the message and leave the graph unchanged.